The Geometry namespace has a 2D vector type but nothing for three dimensions, so 3D code has to pass raw x, y, z triples around and repeat its own length, normalisation and cross-product arithmetic. I want a 3D vector type that behaves like the existing 2D one: mutable public fields, add/subtract, scale, divide, length, normalise and cross product. Dividing by zero or normalising a zero vector should quietly return the input unchanged, as the 2D type does.

The namespace has VECTOR2 for planar work and LINE3, a segment between two points, but there is no three-component vector for direction, length or cross-product arithmetic. I'm adding VECTOR3 as a class with public double fields x, y and z. I'm deliberately mirroring VECTOR2 instead of inventing a new convention such as an immutable struct or throwing on bad input, so callers moving between the two see the same semantics. That means operator / returns the same object when the divisor is zero, and Normalize returns this when Length() is zero. Because it is a reference type, that returned object is the caller's own instance rather than a copy, and later mutation of its fields will show through. Callers need to know this, so the summary comment states it.

Arithmetic operators return new instances, except division by zero. Cross product follows the usual right-handed formula. A static NormalizeVector wraps Normalize, probably matching a helper on VECTOR2, though I should check that the names line up. No other code has to change for this. Tests should pin down the cross product of the unit x and y vectors giving unit z, a length of 5 for (3,4,0), and a normalised vector with length 1. They should also check that dividing by zero and normalising the zero vector return the very same reference.